The Android onboarding manager should be usable wherever the app asks for an IOnBoardingManager, so that the Android-specific onboarding behaviour is what callers actually get. The file also carries an unused import of the token models that should be removed.

Right now AndroidOnBoardingManager only derives from GeneralOnBoardingManager, and its constructor forwards preferences, the universe manager and secure storage to the base. Its declaration never names IOnBoardingManager. Whether the base class implements that interface still needs a check. Either way, I want the Android class to declare the contract itself, so registering it in the container against IOnBoardingManager is plainly valid. I also drop the unused Models.Tokens import, the same tidy-up other Android files are getting.

The alternative is to rely only on the base class implementing the interface, but that hides the intent. One edge case matters. If the base already implements IOnBoardingManager, re-listing the interface remaps its members to matching public members of AndroidOnBoardingManager. So I need to look for any member hidden with new, because calls through the interface would then reach it instead of the base member. A test should pin down that resolving IOnBoardingManager returns the Android manager and that calls made through the interface reach the Android overrides.